The velocity check for PTO program steps hardcodes its own upper limit instead of using the maximum frequency the PTO module editor already defines. If the editor's limit changes, the two drift apart, and steps get accepted or rejected against a different ceiling than the axis configuration allows. The step check should follow the editor's value.

Right now the step validator loops over the steps. It rejects a step whose Pto is not among the configured Axes (compared case-insensitively). It rejects a Velocity below 1 or above the literal 100000. It rejects any acceleration or deceleration outside 1 to 100000. The velocity ceiling is a frequency limit that belongs to the PTO module editor, so I will reference PtoViewModel.MaximumFrequency and add the using for the ModuleEditor.ViewModels namespace. Other places in the codebase are getting the same treatment, with magic numbers replaced by shared constants. The ramp limits are in Hz/ms, a different quantity, so I leave them as literals rather than tie them to a frequency constant.

One thing needs a look: the error message still says "between 1 and 100000 Hz". That is only accurate if the constant is 100000, which it probably is. A test should pin both bounds: 1 and the maximum frequency pass, 0 and the maximum plus one fail. It should also check that the message text stays in line with the constant.